The spreadsheet importer component in the CALTARIXImportador namespace uses an odd name, "Briridor", for what is just a spreadsheet row. This shows up in the public row class, in the property on the validation event args that handlers read, and in the reading loop. The same odd word appears elsewhere in the codebase: grid columns, DataTable columns, a user-visible header text and comments. The term should read as "Linha" throughout, so the API and UI say what they mean. Behaviour must not change: row numbering, field grouping and event firing stay as they are.

The importer reads a worksheet and builds one row object per data row. It walks from sheet row 2 to the last used row and sets Numero to iLinha - 1, so the header counts as row 0. For each header cell that is not blank, it gets the formatted value and groups values under an EDI_Dado keyed by field name. The match ignores case, so repeated headers collect several values. A row with no non-blank cell is skipped. Otherwise the row is wrapped in EDI_Validar_EventArgs and passed to CALTARIX_Validar. The row class, the event-args property and the constructor parameter are all named with "Briridor". That word is unclear and says nothing about rows. The doc comment already calls the object a spreadsheet row, so "Linha" is the honest name.

I will rename the class to EDI_Linha and the property to Linha. I could add a new name and keep the old one as an alias or obsolete wrapper. That does not fit here: the same sweep is renaming every other "Briridor" in the codebase at once, so a clean rename is simpler than a deprecation period. There is one local clash to handle. In the loop, objLinha already holds the IXLRow. I will rename that variable to objLinha_Planilha and give objLinha to the new EDI_Linha. Inside the cell loop I have to check each reference: the cell value must come from the planilha row, and new EDI_Dado entries must go to the EDI_Linha's Registro. Mixing those two up would still compile in some spots, or would fail in confusing ways.

Any subscriber to CALTARIX_Validar that reads args.Briridor will break. Those callers need a look, and they probably belong to the wider rename along with the importer screens. Elsewhere in that rename, the DataTable column and grid column change to "Linha", and the grid attribute properties Quebrar_Linha_Header and Quebrar_Linha_Row come in with it. The visible header "Briridor de Produto" also changes. Any saved layouts or spreadsheets that expect the old header text or column name may need checking.

A test should confirm behaviour is unchanged after the rename. Numero should equal the sheet row minus one. Blank rows should still be skipped, and headers differing only in case should merge into one EDI_Dado with several XLXS_Valor entries. The event should deliver the same object through args.Linha, with the cell values taken from the matching worksheet row.